The scan results view no longer fits the reorganised engine and UI libraries. It still calls the old singular ASEP-name helper on the engine, and its class name differs from what the rest of the UI expects. It needs to build and show ASEP names again.

Right now the ScanResult control exposes small static helpers for its HTML rendering. GetASEPNameSingular forwards to Reason.rsEngine.ASEPs.getASEPNameSingular. The engine has been restructured around it: other UI files are dropping sub-namespace usings and switching to ASEPReader constants. So the ASEPs entry point is probably gone or no longer meant to be used. The supported lookup appears to be Reason.rsEngine.ASEP.getASEPDisplayName. I'll point the helper there and keep its object-in, object-out shape, so the template bindings that call it by name don't change.

The class becomes ScanResults to match the name used for it elsewhere, most likely by its designer partial and by callers. I still need to check every reference so that both partial halves agree. I'll add a using for Reason.rsUICtls, which the file probably needs for shared control types. A test should check that a known ASEP key renders the same display name the engine returns.